Panels saved in the older layout keep their LABEL at the top level, not inside the "" sub-item. When such a panel is opened in the panel edit dialog or the other dialogs, the label reads as empty. On the next save it is lost, while NAME and ORDER migrate correctly. Older labels should be picked up and moved into the new section.

Right now the dialogs read LABEL only from the "" sub-item. NAME and ORDER already try "" first and then fall back to the top-level key. The comment in PanelEditDlg says those values are then stored only under "" and cleared at the top level, which moves the old layout into the new one. LABEL skips that fallback, so an older panel comes up with an empty label and the migration overwrites it with nothing. The fix is the same if-not-found-then-top-level pattern, applied in the three dialogs that read the label. I'll leave the write path alone and keep the new-layout value winning when both exist.

The test builds a panel whose top level has ("LABEL" . "Süd"). It invokes init on PanelEditDlg by reflection, because in the test environment LspDlg.ObjRestore doesn't call it. It then reads the panel back and asserts that {"", "LABEL"} holds "Süd". The non-ASCII text also probably checks that encoding survives the round trip.